Code that lists connectors outside a running host, such as tests or tooling, has no ready-made configuration to use. It has to assemble a user, a context and settings by hand. I want standard configurations for listing connectors both standalone and Sense-integrated, with no real settings needed.

The config builder already has a helper that builds a listing configuration from a placeholder user ID and a caller-supplied context and settings, and everything goes through BuildCfg. Callers outside a host still have to choose a user, a context and a settings object every time. Now that APIConnectorWrapper.Create takes a ConnectorCfg, and BuildInstalledConnectorsCfg takes a ConnectorContext, the need for ready configs is clear. I'll add two static properties, one for ConnectorContext.Standalone and one for ConnectorContext.QSEoW_Metadata. Both use a fixed "TestUser" ID and NullConnectorSettings, and both are built through BuildCfg so they stay in step with the real path.

Because they are expression-bodied properties, each access builds a fresh ConnectorCfg. That matters because callers should not share a mutated instance. I still need to check that NullConnectorSettings exists with a parameterless constructor. A test should show that each property carries its own context and the TestUser ID, and that a connector can be created from either config for listing.